The dialog button flags we pass to `DialogView` are named inconsistently. There is `Ok` where the rest of the code base writes `OK`. There is a `CloseButton` next to a plain `Close`. The "initialize all" flag has two spellings, one of them misspelled (`Initailize_all`). The framework is settling on one name per flag: `OK`, `Close` and `All`. The user-registmark add, edit, copy, export and import dialogs in this job code must build against the cleaned-up names. They should still show the same OK, Cancel and close buttons they show today.

Today this class builds a `Framework.Views.DialogView` in five places: the add, edit and copy branches, plus the export and import methods. Each one passes the same combination, `DialogViewButtons.Ok | DialogViewButtons.Cancel | DialogViewButtons.CloseButton`, written out with the full `VELDEVAN.Framework.Views` prefix. Around each construction the code sets `DialogContent`, `DataContext` and a height that, outside the add branch, depends on whether `SystemConfiguration.Current.PointingDevice` is a touch screen. The add, edit and copy paths only create the dialog when it is null. Export and import rebuild it on every call.

The problem is the enum itself, not this class. `DialogViewButtons` has drifted. `Ok` is cased differently from the usual `OK`. `CloseButton` sits beside a separate `Close`: the form-setting factory already uses `DialogViewButtons.Close` on its own as the non-property button set. "Initialize all" appears both as `InitializeAllEnabled` and as the misspelled `Initailize_all`. The framework is moving to `OK`, `Close` and `All`, and once the old names are gone every caller that uses them stops compiling. This file uses two of them, `Ok` and `CloseButton`, in all five constructions.

I could keep the old names alive as obsolete aliases and migrate callers slowly. That would leave two spellings per flag in the enum for an unknown time, and that drift is what the cleanup is meant to end. The renames are purely mechanical, so I would rather update every caller now and have one name per flag. In this file that means replacing `Ok` with `OK` and `CloseButton` with `Close` in all five places. I won't touch the `Cancel` flag, the content and data-context wiring, the null checks or the height logic.

The one point that needs real care is `CloseButton` becoming `Close`. Before, they were separate members, and I need to confirm that `Close` carries the meaning these dialogs relied on from `CloseButton`. It probably does, but if the two had different numeric values or `DialogView` handled them differently, these five dialogs could end up with different buttons. I also need to check that `DialogView` treats `Close` correctly inside an OR'd set, since the form-setting factory uses it alone to mean "close only." The same check applies to folding `InitializeAllEnabled` and `Initailize_all` into `All` in the other callers. If those had different values, one group of dialogs would change behaviour.

Beyond this file, every other use of the old names has to move in the same step. That includes the watermark, inspection-level, pagination and inspection-equipment callers that use `Ok`, `InitializeAllEnabled` or `Initailize_all`, plus any remaining project code. I should also search for places that refer to these enum names as text rather than symbols: XAML, stored settings, or anything that parses the enum by name. A compile won't catch those, and they probably still need a look.

A test should pin down that each of the five dialogs is built with a button set containing `OK`, `Cancel` and `Close`, and that the buttons `DialogView` produces match what these dialogs showed before. A small check on the enum is also worth adding. It should assert that `OK`, `Close` and `All` hold the values the old names had, so a later reordering can't silently change which buttons appear.